Several price, cost and amount fields across the Shared, Hq, Store and TellaNex screens reject or awkwardly handle whole numbers. Their input masks seem to require a decimal point, so typing "5" on its own isn't a complete match. Users should be able to enter a plain whole number or a value with decimals, within the same digit limits as today.

Each of these editors uses a RegEx mask of the form digits-then-group, such as "\d{0,3}(\.\d{0,2})" on riNewRetail and riPrNewRetail, or "\d{0,5}(\.\d{0,4})" on riCaseCost. The group carrying the literal dot has no quantifier, so the pattern only fully matches when a dot is present. A whole number like "12" is therefore an incomplete match, and the mask probably blocks it or forces a trailing dot. The fix is to make that group optional by adding "?" after it. Each field's digit bounds stay exactly as they are: three integer digits and two decimals for the retail fields, other widths elsewhere.

I'm applying the same one-character change to every mask that shares this shape, including the runtime-built supplierCostCalcEdit mask. That one still gets a "-" prefix when the stored cost is nonzero, and the prefix should work unchanged with the optional group. Writing a fresh pattern per field would be a bigger change than the bug calls for. Other masks with this shape still need a search. Tests should confirm that "5", "5.", "5.25" and empty input are accepted, and that an extra decimal digit or an extra integer digit beyond each field's limit is still refused.